The single-resource kinds (user, site, team, group) should be referred to by singular names throughout, so that each name matches the one record it stands for. Code that picks a data provider by resource kind must keep resolving to the correct provider. Separately, a user's scan should count as complete only once it has actually finished, not merely when it is ready.

Right now the data-provider factory switches on `ResourceNameType` using plural members: `ResourceName.Users`, `Sites`, `Teams` and `Groups`. These build `UserDataProvider`, `SiteDataProvider`, `TeamDataProvider` and `GroupDataProvider`. Since the enum members become singular, each case label has to follow, or the switch stops compiling. Every case still builds the same provider from `DomainName` and `ResourceDBParam`. `TeamChannels` keeps its name in this switch. I could keep the old plural names as aliases in the enum, but two members with the same value would confuse the switch and keep the inconsistency alive. Renaming every use is cleaner. Other callers of these members probably need the same update, so I'll search the solution for them.

In the scanner's user repository, `IsCompeted` currently returns true once `ScanStatus >= ExecutionStatus.Ready`. That calls a scan done before it has finished. I'm raising the threshold to `Completed` and updating the comment to match, while keeping false when there is no current user. I'm also removing the unused usings there. Tests should check that each singular resource name maps to its provider. They should also check that `IsCompeted` is false at `Ready`, true at `Completed`, and false when there is no user.